When one of the numeric settings read from the database is present but not a valid unsigned number, for example empty or mistyped, the limits for maximum result sets, maximum queries and results per page in result sets or search results drop to zero. They should keep their normal default values instead. A bad entry should not silently set a limit or page size to nothing, which would make browsing or searching unusable.

In the constructor, each of the four ulong settings (MaxNumResultSets, MaxNumQueries, NumResultsPerPageInResSet, NumResultsPerPageInSearchRes) is read with GetSetting. If the result is not null, it goes to ulong.TryParse with the field itself as the out argument. TryParse always writes its out parameter and writes zero when parsing fails, so the null check only guards against a missing setting. A setting that exists but holds junk overwrites whatever the field held before with 0, probably a default set elsewhere. The return value of TryParse is ignored, so nothing catches this.

I plan to declare one local ulong at the top of the constructor, parse into it, and assign it to the field only when tmp is not null and TryParse returns true. One local reused four times is fine because each use is fully written before it is read. I am not adding a range check, so a stored 0 that parses cleanly still applies as 0. That keeps this change to the parse-failure case. The string settings around these are untouched. A test should pin down three cases for each of the four settings: a non-numeric value or an empty string leaves the field at its prior value, a valid number replaces it, and a missing setting (null) leaves it unchanged.